Deleting or disabling a patient fails when the patient ID contains an apostrophe, such as "O'Brien …". The whole operation returns -1 and nothing changes, even though every other part of the request is valid. The same thing happens when a patient record is removed through the exam-based deletion path.

Patient IDs with apostrophes should be disabled or deleted like any other ID. The call should return 1, and a disabled patient's item_status should become 0. This matters because real patient identifiers can contain such characters, and right now staff cannot clean up those records.

In each branch of the patient loop in DeletePatientInfoById, the code builds its statement by calling String.Format on SqlContext.DeletePatientInfoById or DisablePatientInfoById with patientId[i]. The templates wrap the value in quotes as patient_id='{0}'. An apostrophe in the ID closes that literal early, so the statement is malformed. The list then goes to helper.ExecuteSqlTran(lstSql, null). That whole transaction fails, and the method falls through to return -1.

I could double the quotes before formatting, but the surrounding code already passes values as parameters. It builds a CustomerDataTable, adds "@name, value" rows and hands the table to helper.Query. So I'll change both SqlContext templates to patient_id=@pid and bind the ID as a parameter. ExecuteSqlTran already takes a list of parameter tables that line up with the statements by position. The snag is that lstSql holds other statements queued earlier in the method that take no parameters. I therefore keep a parameter list, dtTmpList, next to lstSql. A small private helper pads that list with nulls up to the current statement count. It then appends the SQL and a one-row table holding "@pid" and the value. Before the transaction runs, I pad once more so the two lists are the same length, and pass dtTmpList instead of null.

The padding relies on dtTmpList never being longer than lstSql. That holds as long as only the helper appends parameter tables. When the counts are equal, the padding adds an empty array, so nothing changes. All six call sites (delete and disable, in the three nested branches) need the same substitution. Otherwise a template with @pid would run with no value bound. ReplaceParaSymbol still wraps the templates, and it probably adjusts the parameter prefix for each database type, so "@pid" should keep working.

Changing the shared templates also affects DeleteDataByExamId, which formats DeletePatientInfoById through string.Format in the same way. It needs the same parameter list, padding and parameterised ExecuteSqlTran call, or it would silently stop binding the ID. For a test, the local test schema needs a patient_info table with an item_status column. The test inserts a patient whose ID contains an apostrophe, with item_status 1, and calls DeletePatientInfoById with isDelete false. It should assert a return of 1 and that item_status reads 0, then remove the row afterwards.